The rights-based menu enabling in FrmMain looks up each "Rights" value by walking MenuStrip1 and its drop-downs, comparing against each item's runtime Name. This breaks whenever an item's Name does not match the name the form declares it under, or the item is not reachable through that strip. Enabling then fails on Nothing and the form throws. Rights values should resolve to the form's own declared menu items, without regard to case and at any depth, so the menu enables reliably on Mono.

Today, for each row in the rights table, I read "Rights" into Menus. FindMenuItem then recurses through MenuStrip1.Items and every ToolStripMenuItem's DropDownItems, returning the first item whose Name equals Menus when case is ignored. It only finds items that sit in that one strip's tree and whose Name property is set to the expected text. Anything else yields Nothing, and setting Enabled on it throws. The recursion exists only because Mono's Items.Find does not search submenus.

The rights data really names the form's menu item members. So I want to resolve it against the form itself, not against the control tree. I plan to ask the form's type for an instance, non-public property with that name, using the IgnoreCase binding flag, and read its value. Menu items declared WithEvents are probably exposed as properties, which is why this is a property lookup rather than a field lookup. Nesting depth stops mattering, and so does whether Name was ever assigned at runtime. Because FindMenuItem has no other purpose, I delete it.

The failure mode stays the same. An unknown name makes GetProperty return Nothing, and GetValue then throws, so every Rights value must still match a real member. I keep the comment saying so. A name that matches some member that is not a menu item will probably fail when it is converted to MenuItem, so that needs a look. The existing rules still hold: items are only ever set Enabled to True, and duplicate rows have no further effect. A test should cover a mixed-case rights value, an item nested several drop-downs deep, and an unknown name that still throws.